The authentication mode enum has been renamed to Windows, federation and database terms, but the user model still checks the old mode names when deciding whether a user can be duplicated. It should build again and keep offering duplication for the externally backed modes.

The model sets CanDuplicateUser to true only when vgUser.AuthenticationMode is one of a fixed set of modes. The comment says that set is four externally backed modes. The condition names ActiveDirectory, Azure, DatabaseUser and Windows on VGAuthenticationMode. Since the enum is being reshaped, the old names probably no longer exist, so this check has to use the new member names. Otherwise it fails to compile, or it quietly points at the wrong modes. The simplest fix is to update the names in place and leave the check as an explicit equality chain. Restructuring it into a lookup set would widen the change beyond the rename.

ActiveDirectory maps onto Windows, Azure onto Federation, and DatabaseUser onto Database. Windows is already in the chain, so the condition then tests Windows twice and effectively covers three modes. The "four modes" comment needs a look to confirm whether that is intended. Other code that uses the old enum names probably needs the same update. A test should create users in each mode and check that CanDuplicateUser is true exactly for the listed modes and false for all others.